Work queued through both `Execute` overloads can fail silently: if the action throws on the UI dispatcher, the failure never surfaces anywhere. Failures that the dispatcher's own handlers do not handle should surface instead of vanishing. Each async call should also be completed properly.

Today both `Execute` overloads wrap `Dispatcher.Invoke` in a delegate and call `BeginInvoke` with a null callback. The pool thread blocks on the dispatcher, and an exception from the action that the dispatcher's handlers leave unhandled propagates out of `Invoke` into that delegate call. Because nothing ever calls `EndInvoke`, the exception is stored in the async result and dropped. Skipping `EndInvoke` also breaks the documented pairing for delegate async calls.

I could wrap the body in try/catch and log, or switch to `Dispatcher.BeginInvoke`. Both change more than I want, and the second changes ordering and threading assumptions. Instead I pass the delegate's own `EndInvoke` as the completion callback in both overloads. That completes every call, and on the pool thread it rethrows whatever the dispatcher's handlers leave unhandled. This probably makes such failures crash the process rather than hide, which is the point, but callers relying on silence need a look. Ordering stays unguaranteed, and the comment should say so. A test should check that a throwing action surfaces as an unhandled exception rather than disappearing.